The EDL manager code still uses the old IpdDataObject timecode type and the old calling style of the database helpers. The rest of the solution is moving to the shared InfraLibrary timecode in the TORBETOR.IPDirector.Infrastructure namespace. The database select and insert helpers now return their results as output parameters rather than by reference. Until this file matches, it will not build against the updated libraries. The timecode helpers must accept and return the shared timecode type, and the database calls must use the new signatures, with no change in behaviour.

Today GetClipTc and GetTcValue hand timecodes back as out parameters of type IpdDataObject.TimeCode. GetTcValue starts by setting its output to the unqualified TimeCode.Empty. The log query uses Logiot.SelectFromDB with the result list passed by ref. The group creation passes groupId by ref to ripDb.Insert, which fills in the new ID. Other files are changing the same way. The CydaRiaController delegate and its Insert calls, and the CAVSP GetTcToField overloads, now take TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and call Insert with out. So this file has to follow, or its callers and callees will disagree on both the timecode type and the parameter modifiers.

For the signatures I'll write the fully qualified InfraLibrary type, as the sibling files do, so the public surface states plainly which TimeCode it means. I'll also add a file-level alias that maps TimeCode to the InfraLibrary type. That makes bare uses such as TimeCode.Empty bind to the new type even though other namespaces imported here might also offer a TimeCode. Changing every bare occurrence by hand would also work, but the alias is smaller, matches the other changed files, and alias directives take precedence over namespace imports for that simple name. The PlaylistII import is probably no longer needed after the move, so I'll drop it rather than risk a clash. I still need to check that nothing else in the file uses a type from it.

Switching ref to out at the SelectFromDB and Insert call sites has an effect beyond the signature. The callee now must assign the variable, and the caller no longer needs to initialise it first. After the SelectFromDB call the code still checks retVal against General.Default.OK before reading Logi.Count, and that order should stay as it is. I also need to look at any callers of GetClipTc and GetTcValue elsewhere in the project, because their out arguments must now be of the InfraLibrary type.

A test should check three things. GetTcValue still returns TimeCode.Empty and false when given unparseable input. A valid string still produces the expected timecode and video standard. Group creation still gets back a non-zero groupId from the insert.